Saving a macro to the device, and the step where several background jobs start one after another, both touch window controls from background threads. The save job reads the macro ID text box while it runs, and the start-up loop sets the progress bar and pumps window messages off the UI thread. This can raise cross-thread errors or behave unpredictably, and editing the ID field during an upload could change which macro slot the rest of the data goes to. The save should use the ID that was entered when it started, and progress should update without cross-thread access.

The save button handler starts `saveWorker`, and its DoWork handler calls `Convert.ToUInt16(tbMacroID.Text.Trim(), 10)` several times. It does so once on its own, where the result is thrown away, once in the `AllocateMacroDataSize` retry loop, and once per chunk in `SetMacroData`, where it reads `tbMacroID.Text` without trimming. Every one of these reads a WinForms control from the worker thread. The handler already marshals `ShowProgressCentered` through `this.Invoke`, so the rest of it should follow the same rule. Reading the text box several times also means the ID is not fixed for the whole upload. If the user edits the field partway through, the allocation and the later chunk writes could target different macro slots. The chunk call also skips the `Trim()` that the other calls use.

I will read and trim the ID once on the UI thread and pass it to `RunWorkerAsync`. Inside DoWork I will take it from `(string)e.Argument` everywhere the text box was read. This is simpler than wrapping each read in `Invoke`, which would add a round trip to the UI thread for every chunk. It also snapshots the value at the moment the save starts. The chunk write now gets the trimmed string as well. Parsing stays the same, so a non-numeric or out-of-range ID still fails the same way the first conversion does today. I am leaving the worker-busy case alone; a second click still just encodes without sending.

The second issue is in the loop that waits until `deviceViewModel.listNtf.Count` equals `listBackWorker.Count`. This handler runs on a worker thread. While it waits, it sets `progressForm.progressBarupdate.Value` directly (20 per entry, capped at 99) and calls `Application.DoEvents()`, both of which belong on the UI thread. I will wrap the progress update and the `DoEvents` call in a `BeginInvoke` delegate and keep `Thread.Sleep(100)` on the worker. I am using `BeginInvoke` rather than `Invoke` so the polling worker never blocks waiting on the UI thread, which may itself be busy. One side effect is that `listNtf.Count` is now read when the delegate runs, not when it is queued. That only makes the bar slightly more current, and the under-100 check and the 99 cap stay as they are. I will also update the comment so it says the bar is set on the UI thread.

A test should check that a save uses the ID present when it starts, even if the text box changes mid-upload. It should also confirm that no cross-thread exception is raised during a save or during the staged worker start-up. Finally, it should check that the progress bar still moves in steps of 20 per entry and stops at 99.